Serial port auto-search misreports what it found. If a device is detected on one port and a later port has nothing, the search returns an empty type, so a connected device looks absent. Querying a fresh communication object that never opened a port, for the controller version or for incoming data, should quietly give empty results instead of failing.

Right now SerialAutoSearch writes each port's SerialConnect result straight into hardwareType. A later port with no device therefore overwrites an earlier hit with "", and the method returns that. The comment at the return already admits this. I'll keep the per-port result in a local. hardwareType is only set when that local is non-empty, so the method returns the type of the last port that had a device, or "" if no port did. readSerialData and getControllerCodeVersion check serialPort.IsOpen without a null check, so calling them before any port is opened probably throws. Both need the same null guard that closeSerialPort already has. I'll also let closeSerialPort wait, bounded by WriteTimeout, for the close command to drain before resetting and closing.

In the tests, the auto-search case should assert that "CAN2" is returned. It should also assert that the CAN2 port is not the last entry in the list, so a device-less port really follows it. A new case should confirm that an unopened object gives "", 0, and an empty buffer after resetBuffer and readSerialData.